In the diagnostics log control, clearing the line-number filter leaves the list filtered as before. Resetting the other filter input seems to reload the log without the remaining active filters. A row index equal to the row count, or a negative one, slips past the guard and can fail. The list should always show the filters that are actually active, and bad indices should be ignored.

The row handler guards only with rowIndex > RowCount on the grid field with the unclear name cb92d1c6edbb9c0e88bf9d89e2f62f4cb. An index equal to RowCount, or a negative one, gets through to the row access inside the try block. I'm tightening the check to reject rowIndex < 0 and rowIndex >= RowCount, so only valid rows are read. A test should cover -1, RowCount and RowCount - 1.

When the line filter string is empty, the code sets LineNumberFilter to null and returns. Nothing refreshes the view, so the old line filter stays on screen. I'm calling SetFilter() before that return. In the else branch, SetLogEntries(string.Empty, true) probably reloads entries with an empty text, which would throw away other active filters. Calling SetFilter() there instead should reapply whatever filters are still set. I still need to check that SetFilter reads LineNumberFilter and the text filter from current state, and that it copes with both being empty. A test should clear one filter while another stays active and assert that the remaining filter still applies.